The generated Ebx type files are cluttered with redundant casts inside their attribute arguments. Calls like EbxClassMeta((ushort)49, (byte)16, (ushort)176, …), Hash((int)…) and EbxFieldMeta((ushort)16418, 128u, …) wrap every constant literal in a cast, which makes thousands of otherwise simple declarations harder to read, diff and review. Take SetContactForcesProcessorAsset and its sibling types: I want the attributes written with plain literals. Every attribute must still carry exactly the same metadata: the same type codes, alignments, sizes, offsets, hashes and field indices. Serialization and layout behaviour must not change at all.

Right now every class, hash and field metadata attribute on SetContactForcesProcessorAsset spells out an explicit cast on its leading constants. The class attribute passes (ushort)49, (byte)16 and (ushort)176. Each HashAttribute or Hash wraps its literal in (int). Each EbxFieldMeta starts with a (ushort) type code, such as 49 for the pointer references, 16691 for the two floats and 16418 for the seven Vec4 colours. Other files in the same family do the same, and some also write (uint)56 for offsets or (ushort)0 for the trailing argument. None of these casts change any value. They are noise.

They are unnecessary because C# allows an implicit constant-expression conversion from an int literal to ushort or byte whenever the value fits. All the type codes here are below 65535: 49, 16418, 16517, 16547, 16627, 16691, 8307, 8310, 24819 and 68. The alignment and size values, 16 and 176, also fit their parameter types. The Hash values, including the negative ones such as -1108160781 or -573061661, are already int literals, so (int) does nothing. Offsets written as 56u already have uint type. Where another file writes (uint)56, a bare 56 converts implicitly to uint because it is a non-negative constant. So I am making a purely textual cleanup. I drop the cast and keep the literal exactly as it is.

I am not rewriting the offsets into one uniform style, such as converting every 56u to 56 or the reverse, because that adds churn without improving readability. I am also not touching the doc comments. They describe offsets and indices: references in 8-byte steps from 56 to 112, floats at 120 and 124, and colours in 16-byte steps from 128 to 224. Those numbers stay correct because no value moves. I leave the FieldIndexAttribute arguments and the order of the fields alone as well. In some of these types the field index deliberately differs from the offset order, and that must be preserved.

The edge case I need to check is overload resolution. If EbxClassMeta, EbxFieldMeta or Hash has more than one constructor, for example one taking int parameters, then removing a cast could quietly bind to a different overload with different semantics. Removing (uint) could also flip between overloads. I still need to look at the attribute definitions to confirm that each has a single applicable constructor, or that the int-literal form resolves to the same one. Negative hashes only fit signed int, so a Hash overload taking uint would not accept them. Positive hashes, though, would prefer an int overload, which is what I want.

The same cleanup should apply across the whole generated Ebx set, not just this file, so the style stays consistent. The sibling types, such as CollisionWorldFeatureAsset, MappedBusAsset, the camera controller data types, SetCrowdSMPrincipals, HitDirectionProcessorAsset and the FootballSLC blueprint parameters, get the same treatment. That includes array metadata like the 16418 element type code in CrowdSMPrincipals.

A test should pin down that the metadata is byte-for-byte identical. I would reflect over every type in the Sdk.Ebx namespace and read back the constructor arguments of EbxClassMeta, EbxFieldMeta, Hash and FieldIndex, along with the Guid. Then I would compare them against a snapshot taken before the cleanup. The comparison should cover, for example, that ForcesBus still reports offset 112 with type CollisionForcesBusAsset and index 10, and that AvgPositionColor still reports 16418, 224 and index 19. A clean build with no new warnings or ambiguity errors would confirm the overload question too.